In the corps setting screen, removing a sub character from an attack or support slot leaves that slot still showing the old character's portrait. The slot should go blank when its character is removed, so the screen matches the actual lineup.

The removal method returns early in some case, and otherwise only deletes the entry for the given SUB_TYPE from m_dicBatchSubCharacter. Nothing touches the UI, so the sprite bound to that slot keeps its old spriteName. The data says the slot is empty while the screen still shows the character. Each slot already has its own sprite field: m_AttackSubOneSprite, m_AttackSubTwoSprite, m_SupportSubOneSprite and m_SupportSubTwoSprite.

I'll switch on the type right after the dictionary removal and set the matching sprite's spriteName to an empty string. Any other enum value falls into a default case that does nothing. I'm clearing the name instead of hiding the sprite object because the slot probably gets reused when a new character is placed. Clearing comes after the early return, so a slot that wasn't filled is not touched. A test should remove each of the four slot types and check that only that slot's sprite name is empty afterwards, and that the other slots keep their sprites.